The synchronize request built by this command sends the form name "pin.K3Z" under the account-number parameter. The receiving side then sees two account numbers and no form name. The form name should travel in its own parameter so the request identifies the right form.

The constructor fills RequestParameterList with several parameters: P193_ENTRY_VALIDATION set to "*", P194_PREFIX set to "14" (marked as Synchronize), and P195_ACCOUNT_NUMBER set to the caller's accountNumber. It then adds a fourth entry that holds the literal "pin.K3Z" but reuses PARAMETER_ID.P195_ACCOUNT_NUMBER. That looks like a copy-paste slip from the line above. The value is plainly a form name, and P196_FORM_NAME is the matching identifier in the sequence.

The fix is to change only that ParameterId to P196_FORM_NAME and leave the value and order alone. I'm not removing or merging the duplicate, because the request still needs the form name. Other commands probably build lists the same way, so they may have the same slip and need a look. A test should assert that the built list has exactly one P195_ACCOUNT_NUMBER entry, equal to accountNumber, and one P196_FORM_NAME entry with value "pin.K3Z".